Push notifications on Android misbehave in three ways. A failure while refreshing the registration after a new token arrives is rethrown on a background continuation, where nothing catches it, instead of going through the app's normal exception handling. A message with a non-numeric id loses its title, body and tag, so the user gets the fallback path instead of the real alert. And every alert shares one tap intent, so tapping an older notification opens whichever alert arrived last. Each alert should keep its own content and open its own target, and token refresh failures should be handled.

In OnNewToken the token is stored and the refresh runs without being awaited. Its continuation currently does throw task.Exception when the task is faulted. Nothing observes that continuation, so the fault never reaches a caller and is not handled by us either. Other parts of the app are moving from log-and-rethrow to ExceptionHandler.HandleException, so I'll send the fault there too and correct the comment to say it is handled in the continuation.

In the message handler the id is read from the message data and run through Int32.Parse whenever it is non-empty. A value like "abc" throws; per the existing comment, the catch then leaves Title, Body and Tag empty and the else branch runs, so a perfectly good alert is lost over a bad id. Int32.TryParse falling back to 0 keeps the id at 0 for missing, empty or non-numeric values, and the title, body and tag are still set. I prefer that to wrapping the parse in its own try, because there is nothing to report. The comment needs rewriting to match.

The PendingIntent uses request code 0 for every alert, and with UpdateCurrent each new alert overwrites the extras of that one shared intent, so older notifications open the latest id and tag. Using notification.Id as the request code gives each id its own PendingIntent; UpdateCurrent then only replaces extras for an alert with the same id. Alerts whose id ends up 0 still share one intent, which is acceptable. The mutability flags for Android 12 and later stay as they are. A test should check that a non-numeric id still yields the title, body and tag with Id 0. It should also check that two alerts with different ids keep distinct extras after both are posted.